Typing a large exposure time (or delay) into the camera test view's exposure box throws when the field loses focus. This happens even though the values are held as 64-bit and the camera's exposure time is a long. Users should be able to enter any digit-only value that fits the 64-bit range. It should parse without an overflow exception.

The exposure text box only accepts digit compositions, and on LostFocus the handlers parse its text with Convert.ToInt32. That result is assigned to an Int64 local and to newExpValue, which is a long and starts from ActiveCamera.ExposureTime. So the storage is already 64-bit, but the parse is capped at Int32.MaxValue. Any typed value above that throws OverflowException before the unit conversion logic runs. The fix is to parse with Convert.ToInt64 at both call sites. I also need to update the doc comment on NumberValidationTextBox, which names the Int32 calls.

I prefer this to clamping or a TryParse-with-fallback, because the target type is plainly long and the camera side takes long. An empty string is already replaced with "0" in one path and skipped in the other. Digit-only text longer than Int64 can hold, or pasted text that skips the composition check, would still throw. That probably needs a separate look.

A test should confirm that a value just above Int32.MaxValue round-trips into ExposureTime. It should also confirm that "0" and small values behave as before.